The shared models now live in ShareXayDung.Models, and the common helper's OpenFileDocument signature has changed. The KhieuNaiToCao view model no longer builds against it. It needs to compile against the new layout and keep opening attached documents from the task list the same way.

This view model still pulls in JalleVia.Models.ThuHoi. When an attachment has a non-empty path, the file-open command calls App._common.OpenFileDocument with only four arguments: name, path, an empty string, and "NhiemVu". The shared models have moved, so the ThuHoi namespace is stale, and the types this file needs probably now resolve from ShareXayDung.Models. OpenFileDocument also appears to need a fifth argument now. The sibling KhieuNaiToCao and NhiemVu view models, and the two ChiDao ones, are all being changed to pass false in that position.

I'll swap the stale using for ShareXayDung.Models and pass false as the fifth argument, matching the siblings. I'd rather not invent a different value here. I'm inferring the meaning of that flag from the siblings, so I still need to check what it does in the common helper. The empty-path guard and the IsBusy toggling stay as they are. A test should check that tapping an attachment with a path still opens it under "NhiemVu", and that an empty path does nothing.